On Mono, clicking the spin arrows of the item position/size fields or the background/foreground alpha fields changes the number but not the selected item. Also, at startup the menu picture is drawn before its panel has its final size and colour. Both should be correct right away.

During form load, the menu picture is drawn by NumericUpDown7's handler before MenuPicPanel has its final size and colour. The background image is therefore stale until something redraws it. I will call draw_background(False) in load, right after load_fonts(), so the first picture matches the panel's size and shows only the menu colour. A test should pin the image size to the panel size and check that a pixel is LightGray.

The spin fields push their value to the item through NumericUpDown_mouseup and NumericUpDownAlpha_mouseup, which run on the field's MouseUp. Windows raises that event when the arrows are clicked. Mono's spin button child, Controls(0), does not. Only under Mono.Runtime, I will attach those same handlers to the child's MouseClick. Windows keeps its existing path, so a click there is not applied twice. A test should click the width arrow three times and expect a width of 83. It should then lower bg_alpha and expect the item's BackColor alpha to equal the value times 255.